The static factory methods on PlatonicItem (gas, accessory, harness, regulator, tank, light, line reel) name their local variables after food: theBerries, theCrackers, theBagels, theMuffins, theRemBuns, wafflesIron, crumpets. Two of them also write PlatonicItem.TypeAccessory in full inside the class itself, while the others use the bare type constant. This makes the factories harder to read and review than they need to be. Please tidy these factories so the local names say what the object is and the style is the same across all of them, with no change in behaviour.

Each factory on PlatonicItem does the same thing. It builds a PlatonicItem through the constructor, passing platonicIdx, name, description, price, a type constant and flagMask. Then it sets a few type-specific fields and returns the object. The logic is fine, but every local has an unrelated food name. NewGas uses theBerries, NewAccessory uses theCrackers, NewHarness uses theBagels, NewRegulator uses theMuffins, NewTank uses theRemBuns, NewLight uses wafflesIron and NewLineReel uses crumpets. None of these tell the reader anything, and anyone searching the file has to learn a new name per method. It is unclear why they were chosen, and it doesn't matter. They just need to go.

I'll call the local item in every factory. It is short and says what the variable holds. Because each factory is a separate method, the same name causes no clash. A more specific name per type, like gasItem or tank, would add nothing here, since the method name already says which kind it builds.

NewAccessory only constructs and returns, with no fields set. There I'll drop the local entirely and return the new PlatonicItem straight from the expression. I considered keeping a local there so all methods look the same. But a variable that is assigned and immediately returned is just noise, and the others need their local only because they set fields on it.

NewLight and NewLineReel pass PlatonicItem.TypeAccessory, while NewAccessory passes plain TypeAccessory. Inside the class both forms resolve to the same static constant, so I'll use the unqualified form everywhere to match the rest. NewLight and NewLineReel stay of type TypeAccessory. I'm only changing the spelling of the constant, not which type they get. The field assignments stay exactly as they are: the oxygen, nitrogen, helium and carbon dioxide percentages for gas, maxAccessories for harness, maxTanks and gasUsage for regulator, internalCapacityL and gasCapacityL for tank, lightArc, lightBattery and lightRange for light, and lineLengthTiles for line reel. The parameter lists and constructor argument order stay the same too.

Nothing outside these methods should be affected. The locals are private to each method body, and the public signatures don't change, so callers need no edits. I still want a quick search of the project for any of the old food names, in case one was copied into a comment or another file. If one turns up in this file's comments or docs I'll update it. If it turns up elsewhere I'll at least take a look, though I don't expect anything to depend on a local variable name.

Since this is a pure rename, a test should show that each factory still produces the same object as before. For every factory, a test should check the returned item's index, name, description, price, type and flag mask. It should also check each type-specific field against the arguments passed in. NewLight and NewLineReel should report the accessory type, and the four gas percentages should land in the right fields without being swapped. If such tests already exist they should pass unchanged. If not, a small table-driven test over the seven factories would cover this cleanly.